The payment distributor no longer builds. Its method that splits a tendered amount into payment lines asks for the sale's total and pending amount, but the class never offers a way to read them, even though it stores the total, the amount paid, the pending amount and the change internally. I want the distributor to expose those four amounts, so that its own splitting logic and the payment screens can read them. The splitting rules themselves (zero handling, capping at pending, gateway minimums, refusals, drawer opening) should behave exactly as they are documented now.

The method that returns the lines for a method id and amount leans on two readings throughout: the sale total and what is still pending. It calls TotalAmount() and PendingAmount() for these, but those calls have nothing in the class to bind to. The class does keep the numbers in the private fields _total, _pagado, _pendiente and _cambio, so the state is there; what is missing is the read side. Other pieces of this build are also filling in members that callers already expect, such as the MantenimientoAlbaran field on OrderEntry, so this looks like the same kind of gap.

I can fix this in two ways. I could define TotalAmount and PendingAmount and leave the splitting method alone. Or I could add accessors under the names the rest of the code probably uses and point the method at those. I'm taking the second route: ImporteTotal, ImportePagado and ImportePendiente as functions, and the change as a read-only property ChangeDue. The split between functions and a property should match how callers already reach these values. I still need to check the payment screens and anything else that reads the distributor, to confirm the names and forms line up, because a mismatch just moves the compile error somewhere else.

Each accessor returns its field directly, with no recomputation. The values are whatever the class last stored, so the splitting method sees the same numbers it would have seen had the old calls resolved. ImportePagado and ChangeDue go unused inside this method. They belong with the other two so outside code can show the full state of the sale without reaching into private fields.

The splitting method keeps its logic; only the names it reads change. The order of the zero rules still matters. A zero total, or method id 0, forces the amount to zero, and the next step turns zero into the whole pending amount. A general payment with nothing pending still comes back as one unpaid line, with the method id in Amount and the amount in Discount. A zero or negative amount on a positive total is still refused with message 13771, unless zero payments are allowed by configuration or the method is Vale_Compra. Gateway methods still charge at least the total. The amount to pay is still capped at pending, while the tendered amount goes to QueryCharges alongside it. The drawer check under store attendance still reads the total to decide whether to stay shut on zero.

One edge worth keeping in mind: because the accessors return fields, the pending value read early in the method and the one passed to QueryCharges are the same unless something in between updates _pendiente. Nothing in this method does that, so behaviour matches the documented intent.

A test should pin down that each accessor returns the stored total, paid, pending and change. It should also cover the splitting rules through the new names. A zero total turns the amount into the pending amount. A general payment with zero pending yields a single unpaid line with an empty Code. Tendering 50 with 30 pending pays 30, with both 30 and 50 reaching the method. A gateway method asked for 20 on a total of 50 charges 50. A zero amount on a positive total is refused with message 13771 unless configuration or Vale_Compra allows it.